The AD import code has misspelled identifiers: the cached import-folder node ID field is called "Foder", and the role-group membership method is called "Memeber". These typos make the code harder to search and read. They should be spelled correctly, and behaviour should stay the same.

The private static AdImportedFoderNodeId caches the ID of the folder node that AD imports go into. It is set through the write-only ParentNodeId property. It is also read and refilled from Db.GetAdImportFolderNodeId() when its value is 0 or less. The name is missing an "l", while the Db method spells "Folder" correctly. The field is private, so renaming it to AdImportedFolderNodeId only affects this class: the ParentNodeId setter and the lookup method. The public ParentNodeId name stays the same, so outside callers need no changes.

The same cleanup covers Db.SetRoleMemeberGroups. That one is public, so its declaration and the call in the role-building code that passes companyGroups both need renaming. I still need to search the project for any other callers. Nothing in the logic changes, including the caching rule and the SetMembers arguments. A successful build is the real check. A small test could confirm that setting ParentNodeId to a positive value is returned without a database lookup.